Two test classes build their process instances the same way: each keeps its own private copy of the form-data XML construction and database inserts, and an existing shared form-instance helper does much the same. The three copies differ only in the process id they use and in whether a temp-variant block is appended. I want one shared construction path so that fixes and format changes happen in one place.

The private `Instance(Staff, values)` here builds the FORMDATA XML itself. For each name/id/text triple it inserts a row into Wf_ProcesseVariants and appends a Variant element with the escaped text. It then appends a TempVariant block holding 申请日期 = 2980-01-02, inserts into Wf_ProcessInstances under `s.Process` with `s.Olga` as initiator, and loads the instance through ProcessInstanceFactory. The shared `FormInstance(initiator, values)` runs the same loop and inserts, but it always makes up a fresh process Guid and cannot add anything before `</FORMDATA>`. That gap is why this class, and a sibling with the same body minus the temp block, kept their own copies.

I'll add an overload on the shared helper that takes the process id, the initiator and a raw temp-variants string. The string is appended just before the closing tag. The old signature becomes a call with a new Guid and an empty string, so its output stays the same. This method then reduces to one call passing the TempVariant block. Passing raw XML is simpler than a structured parameter, since this is the only caller that uses it. One difference to check: the shared helper inserts null when the initiator is `Guid.Empty`, but `s.Olga` is probably never empty. The existing tests that read 申请日期 and the variant values should keep passing unchanged.